When a window prefab is filled in for tests, a part's field that points to the window's own element gets a fresh child object named after the field, not the component already on the prefab's root. Parts then talk to a stray copy instead of their window. Such references should resolve to the window itself.

Today Component handles a field in three ways. A Transform becomes a new prefab or a named child. An asset's field gets a prefab of its own, which is filled. Anything else gets a child of the prefab named after the field, a fresh component added to it, and Fill run on it. That fits the art's buttons and toggles, which really are separate objects. It is wrong, though, when a part's field refers to the window's own element, such as a GUI element that lives on the prefab's root. Now that FillAll keeps filling until no new components appear, parts a few levels down get filled too, and each one would build its own duplicate element. The panel's title bar carries a close button of its own, a CalriNia action, which is why the browser test has to pick the browser's own close button by hand.

My fix: before creating a child, I check whether the prefab's root already has a component of the requested type, and if so I return that one. It is not filled again, because the root's components are filled on their own. The check stays narrow. It looks at the root only, not at descendants, so two buttons of the same type under different fields still get separate children. The Transform case is unchanged. Tests should check that a filled part's reference to its window is the root's component and that no extra element appears under the prefab.